The command-line host can call FuncionesSmart for SmartDatos and similar operations, but it cannot reach any of the airtime (TAE) operations. These are: downloading the catalogue, loading a carrier's amounts, selling, client balance, last sale, and looking up a sale by reference. Each should be runnable from the command line with a settings path, so the tests can exercise them end to end.

For each Smart operation the host already builds a FuncionesSmart from the settings path and uses Logs008 for the logs path. The TAE methods (catalogoDescargaTAE, cargaMontosTAE, ventaTAE, saldoTAE, ultimaVentaTAE, consultaVentaTAE) do not return anything useful on their own. The data they read goes into the object's own variables. Their outcome is in estatusInt, which is non-public, and in mensajeInt. So one small helper should be enough. It builds the object the same way, runs the call, and prints estatusInt followed by mensajeInt. Each command then becomes a one-liner that passes its arguments through in order. Because estatusInt is not public, I read it by reflection with NonPublic | Instance. That means the Inicio file needs System.Reflection in its usings. It probably has it already for the command discovery in Main, but I still need to check. I don't print the other variables the calls read; the status and message are what the tests need.

The tests should pin down that the catalogue download and the carrier amounts both print "True" followed by "Catálogo TAE". A sale for an amount that is not in the catalogue, such as 45, should print "False" and "32-Monto no disponible". A valid sale should then be found both as the last sale and by its reference. A reference that does not exist should give "35-Venta no encontrada". The client balance should report "True". The amount is passed as the pesos string, exactly as the user typed it.